Numeric values that arrive as JSON strings in the AquaView host are parsed with the machine's locale. On systems that use a comma as the decimal separator, values like "12.5" are misread or rejected. Parsing should be locale-independent, so that a point is always the decimal separator.

Today TryReadJsonNodeDouble takes a JSON number directly. When the value is a string instead, it falls back to double.TryParse with no format provider, which means the current culture applies. The doc comment even says so. On a German or French locale, "12.5" probably parses as 125 or fails outright, depending on the group-separator rules. That quietly corrupts values coming from the viewer. The payload is JSON, which always uses a point, so the invariant culture is the correct contract. A similar helper in another file has a switch whose JsonValueKind.String arm makes the same culture-dependent call, so both need fixing together. Otherwise the two paths disagree.

I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles double.TryParse uses, so only the culture changes and not which characters are accepted. Under the invariant culture, a comma still parses as a thousands separator, so "1,000" becomes 1000. NaN and infinity strings still end up rejected by the IsFinite check. I also update the doc comment. A test should run under a comma-decimal culture, such as de-DE, and assert that "12.5" reads as 12.5, while "NaN" and non-numeric strings return false.